Storage commitment N-EVENT-REPORTs should carry the event type that matches their outcome, as the DICOM standard defines it: one value when every item is committed and another when failures exist. The acknowledgement sent back for an incoming report should echo the event type that arrived, not a single fixed value. Peers rely on this to tell a fully successful commitment from a partial failure.

This code opens a `StorageCommitmentAE` association and calls `SendCommitmentResult` with `StorageEventType.Failure` when `failCount > 0` and `StorageEventType.Success` otherwise. The enum's old names and values probably do not match the standard event type IDs, and the reply path elsewhere always answers with `StorageEventType.StorageCommit`. So I am reworking `StorageEventType` into the two standard commitment outcomes, which I am naming `Successful` and `FailuresExist`. The reply handler will cast the incoming `EventTypeId` from the command set instead of using a constant.

Here I only switch the call site to the new member names. The rule stays the same: a single failed item marks the whole event as a failure. I rename the members rather than keep aliases, so that every old use fails to compile and gets fixed, and no stale value reaches the wire. Any other code that still uses `Success`, `Failure` or `StorageCommit` needs a look. A test should check that a result with zero failures goes out as the successful event type and one with any failure goes out as failures-exist. It should also check that the acknowledgement echoes whichever event type ID it received.